When saving a Cytenex to the gallery, the "Cytenex enregistré dans la galerie" message appears before the save has run, and it still appears if the save fails. Failures are not logged either. Each share or save also leaves a 512×512 texture in memory. The message should appear only after a successful save, failures should be logged, and repeated shares or saves should not keep using more memory.

At the moment the save coroutine calls SetInfoMessage before it even builds the texture. It then passes NativeGallery.SaveImageToGallery a callback that logs "Save ok" no matter what string it receives. That string is probably an error message that is null on success, so a failed save still looks like a success to the user. I am moving the info message and the success log inside the callback. When the error is non-null, the callback logs it with Debug.LogError and returns. This way the message depends on the real result and not on the save having been attempted.

Both the share path and the save path call RenderTexture.toTexture2D(512, 512). That probably allocates a new Texture2D every time, and nothing ever destroys it. So I call Destroy on the texture once ShareScreenshotWithText or SaveImageToGallery has been handed it. This is only correct if both calls read or encode the pixels synchronously and do not keep the texture for later use. I still need to check that in ShareImageHandler and NativeGallery. A test should confirm three things: a failed save shows no confirmation, a successful save shows it once, and the texture count stays flat over repeated saves and shares.